The obsolete textual code generator for visual objects no longer builds against the current element and language model APIs. The usage type values it compares against have been renamed, the checksum helper wants an archivable object rather than the meta object, and the dynamic instance declarations are no longer handed back as a list. I want the generator to compile again and to behave exactly as before. Visualizations and compiled prototypes should still get their empty function block, and version 0 models should still get their client data methods.

The generator still checks for VisualUsageType.Normal when it decides whether to create the empty visualisation function block for visualizations and compiled prototypes. That member now appears to be called Visualization, much as LoginView became Login in the start-visu check elsewhere. The fix is a plain rename; the condition and its behaviour stay as they are. Later in the file, the check for whether to generate GetClientData and GetClientSpecificData reads MajorLanguageModelVersion from m_FbGenerator. I will read it from _cgContext instead. The generator is built from cgContext.MajorLanguageModelVersion, so the value should be the same. I also don't want to rely on a property the generator may no longer expose.

GetInitializeVersion passes _cgContext.VisualObject.MetaObject to ObjectContentChecksum.CalculateObjectChecksum. The helper probably expects an IArchivable now, so I will pass MetaObject.Object cast with "as IArchivable". The catch is that if the wrapped object is not archivable, the helper gets null. That still needs a look at how CalculateObjectChecksum handles a null argument. For every object that works today, the checksum plus _iTimestampOffset should stay the same. For the dynamic instance declarations, GetDeclarations evidently no longer returns a List. The loop only iterates over the result, so declaring the local as IEnumerable<VarInfo> is enough and I don't need to copy it into a list.

Tests should check four things. Visualization and CompiledPrototype usage types still produce the empty visualisation function block. Version_0 models still get both client data methods and later versions do not. The initialize version checksum for a given object is unchanged. All declared dynamic instances still end up as variables next to IElemArray.